Calling InitLocalData on a HeroManager instance from Lua does not work as an ordinary method call. The generated xLua wrapper registers it, and the class's UnderlyingSystemType, in the metatable slots rather than the method and class tables. Lua scripts should be able to call instance methods and read UnderlyingSystemType normally, as other wrappers allow.

The HeroManager wrapper registers InitLocalData under Utils.OBJ_META_IDX and the static UnderlyingSystemType under Utils.CLS_META_IDX. In xLua the meta indices are for metamethods such as operators and __tostring. Plain methods belong in METHOD_IDX and plain class members in CLS_IDX, so the lookup from Lua probably misses them. BeginObjectRegister is passed 0 meta and 1 method, and BeginClassRegister 1 class field and 0 static getters. The current indices contradict those counts. The IRoleBehaviorData wrapper has the same mistake with SetEnemy and SetRoleCpt, so this looks like a batch of wrappers built with the wrong index constants, and I am fixing them together.

The cleanest fix is to regenerate the wrappers. Correcting the index constants by hand gives the same result and touches nothing else. The counts, getters and End* calls stay as they are. A test from Lua should call hero:InitLocalData() on an instance and read HeroManager.UnderlyingSystemType without error. The generator's template still needs a look so the error does not come back.